When the tablet's local database is unusable or lacks the log table, saving a log item never fails cleanly. It should fail once, with an exception whose message gives the storage error, and not loop or crash the app.

Today the catch block in SaveLogItem builds a LogItem from errMessage and saves it through DataLayer.GetInstance().SaveLogItem before it rethrows. If the store itself is what is broken, that nested save fails the same way. It then tries to log its own failure again, and so on. Nothing ends the chain, so the caller probably gets a stack overflow instead of the real reason. I want each failure logged at most once. A [ThreadStatic] flag set around the nested call does this. Any exception from that inner attempt is swallowed, and the original wrapped exception is thrown either way. I prefer this to removing the self-logging, because a transient failure can still be recorded.

The test swaps JambScanData.sdf for an empty file and checks that one Exception comes out with a message that starts with "Error storing data". It restores the real file in a finally block. While I'm here, I'm also wrapping some readers and commands in using blocks so they get disposed.